Two bugs show up when pasting or replacing data in tables.

First, when a table has blank rows between filled rows, the paste dialog uses a count of non-empty rows to decide whether to show the overwrite or append prompt. In append mode it also starts writing at that count. With gaps in the data, append begins too early and overwrites existing rows.

Second, when mark images are remapped to new IDs, a row with several mark columns has only its first matching mark updated. The other marks in that row keep stale IDs.

Both should behave correctly regardless of gaps or how many mark columns a row has.

Right now the loop over `dt.Rows` increments `dataCount` once for every row that has at least one non-empty cell. It breaks out of the inner column loop at the first such cell. That number then decides which dialog appears and becomes `copyRowCursor` in append mode. The existing comment already admits this is only right when the filled rows are contiguous from the top. If row 2 is blank and rows 1 and 3 are filled, the count is 2. Appending then starts at index 2, which is the third row, and writes over filled data. What append really needs is the position just past the last filled row. So I'll track a 1-based row number while iterating and set `dataCount` to it whenever a row is non-empty. Because later filled rows overwrite the value, it ends as the index after the last filled row. It stays zero only when every row is empty, so the overwrite/append branching should behave as before in that case. Trailing blank rows are simply ignored.

The mark ID remap shares `changedRows` across all marks. The purpose is that a cell rewritten from A to B isn't rewritten again when a later mapping goes from B to something else. But the guard is keyed per row, so once any mark column in a row changes, `ReplaceTableMarkId` skips the whole row for every later mark. Sibling mark columns never get updated.

The guard needs to be per cell. I could turn `changedRows` into a set of pairs, but that means changing the signature and the caller. Instead I'll keep the `List<int>` and encode each cell as `rowIndex * t.fields.Count + colIndex`. That key is unique within one table, since `colIndex` comes from `t.fields.IndexOf(field)` and is therefore less than the count. The skip check moves inside the mark-column loop. I'll also update the comments, including the Japanese summary, so it says cells rather than rows. I still need to check whether `changedRows` is reused across different tables; if it is, keys from one table could collide with another's. The variable name now says rows while holding cell keys, but renaming it would touch the caller for little gain.

Tests should cover these cases:
- Append on a table with an interior blank row starts after the last filled row.
- A table with trailing blank rows still appends right after the last filled row.
- A row with two mark columns that both match different source IDs gets both rewritten.
- The chain case still holds: a cell changed A to B is not turned into C by a later B-to-C mapping.